The provider method that makes a select builder is called Execute, but it runs nothing; it only returns a builder. The name misleads callers. It should read as creating a select, matching CreateUpdate and CreateDelete, and every caller, including the verification-mail lookup, should use it.

Today, SendVerificationMail gets the mail configuration by calling Execute on the provider from DataAccessFactory.GetProvider() with three resource-string arguments. It then chains OrderBy and ExecScalar. In each provider (SqliteDatabase, the SqlClient one, OracleDatabaseAccess), Execute only constructs a select builder, such as SQLiteSelectBuilder, SqlQueryBuilder or OracleQueryBuilder. The SqlClient summary says nothing is executed there. So the name promises an action the method never takes.

The sibling factories are already named CreateUpdate and CreateDelete, so CreateSelect fits that pattern. I'm also tightening their return types to IInsertBuilder, IUpdateBuilder and IDeleteBuilder. Renaming it in ICommandExecutor forces every implementation and call site to follow. This one covers the three-argument overload, and Oracle's two- and one-argument overloads too. The one-argument overload still needs From before it runs. Other callers of Execute across the project still need a look. A test should confirm that the mail lookup still returns the same scalar and still returns false when it gets null.